Bill delivery emails show broken thumbnails for attached files. Each attachment is meant to appear as a small clickable preview that opens the file, but recipients only see the link and a missing image. The thumbnails should load from the attachment's web address so the previews actually display.

Right now the email body builds a Link from UrlPath and the URL-encoded filename, with "+" swapped for "%20". It uses that Link as the anchor href, but the img src is "cid:" followed by the full HTTP URL. A cid: reference should name an inline MIME part by Content-ID. Here it is handed a whole web address, which probably matches no attached part, so mail clients show a broken image. The href works because it is a plain URL. The fix is to point the img src at the same Link directly and keep the 100-pixel width and the one-cell layout.

I could instead embed each file as a linked resource with a matching Content-ID. That means changing how the message is assembled, and the files are already published under UrlPath. So referencing them by URL is the smaller change, and it matches the anchor. The pickup details email builds its img src the same way and needs the same change. Its filename encoding differs: it turns "+" back into a literal space, not "%20". That whitespace handling still needs a look. A test should check that the generated td has an img src equal to the href and with no cid: prefix, using a filename that contains a space.